The resource update and loading code can't easily find where a resource lives. It needs the version file's name, a WWW-readable URL for a resource in the package, the local cache or the resource server, a download URL for a bundle, and the bundle's file name in the cache directory. Without these, update and loading code can't fetch or check files the same way everywhere.

The helper class already has path building blocks: GetBuildInURLAbs, GetCachedAsyncURLAbs, GetRemoteUrlForResAbs, GetFilePath and ConvertPathSlash. Callers still have to pick the right base for each location themselves. The new ResPathType enum names the locations as Buildin, Cache, Remote, CacheAsync, DownFile and Inner. I want one switch that maps a location to a URL WWW can read. Buildin and Inner both map to the build-in file URL. Cache and CacheAsync both map to the cached file URL. Remote maps to the server URL. Anything else, including DownFile, returns an empty string, since a temporary download file isn't something WWW should read.

I keep the version file name as a static field aliased to ResUpdateConfig.s_ResVersionFile so the package and the server agree on it. A GetWWW wrapper gives one place to create WWW objects. The download URL reuses GetFilePath with Remote instead of building the URL a second way. The cache file name is just the slash-converted bundle name. A test should check each enum value against its URL base, and that DownFile gives an empty string.